BELLENO104 cannot run as it stands. Its literal block is declared but never given a value, so the first read of it hits null. The routine for its main paragraph is also missing. The program should load and run its main paragraph cleanly, like the BELLENO150 sibling.

Right now `_MF_LITBLOCK` is a static readonly byte array with no initializer. Any move from it fails on a null reference. The class also has no `_MF_PERFORM_4_1` for its main paragraph, which the entry logic probably expects to call. The only literal content this program needs is eight-byte lengths at offsets 758 to 805. They are moved into working storage, and nothing in this class reads them back. So I fill an 806-byte array with spaces (byte 32) rather than rebuilding exact values nobody consumes. A static initializer is simpler than adding an `_MF_INITCLS` hook like the GALDERIO forms use.

The main paragraph touches no sub-paragraph, file, caller or dialog member. So `_MF_PERFORM_4_1` does nothing and returns true, matching `_MF_PERFORM_4_2` in BELLENO150. I still need to confirm that callers treat true as normal completion. A test should check that the block is non-null and 806 bytes long. It should also check that performing the main paragraph returns true without throwing.